The fixture management window no longer builds against the shared column-layout, language-string and folder-path APIs, which have been renamed and consolidated. The holder and fixture-assembly windows are already being brought in line. The fixture window needs the same treatment. It should compile again and behave as before: it loads and saves its grid layout under the fixture layout, shows the same error and info messages and print title, finds fixture pictures and solid files in the right folders, and names duplicates the same way. Until this is done the product cannot be built.

This control still uses the old member names throughout. It loads and saves its column layout with ColumnInfoManager.ColumnTypes.Fixture. Every message box gets its caption from Languages.StringTypes.Messages, and the "$TYPE" placeholder is filled from StringTypes.Toolbars with LabelTypes.Fixtures. The duplicate suffix and the print title come from StringTypes.Labels. File paths are built from ToolManagerFolder.FolderType.Fixtures for pictures and FolderType.Solid for the fixture file. The shared enums now use different names, so none of these references resolve. The sibling controls are being moved to ColumnTypes.FIXTURE and HOLDER, StringTypes.POPUP_MESSAGES and LABELS, LabelTypes.TYPES, and FolderType.PicturePath. This file has to follow the same vocabulary.

The mapping I'm using matches what the other controls do. Popup text moves to POPUP_MESSAGES with the same indices: 25, 26, 27, 0 and 1. The "$TYPE" noun becomes LABELS/TYPES at index 2; the holder control uses index 1 and the assembly control index 3, so 2 is plausibly the fixture entry. The duplicate-name suffix (9) and the print title (19) move to BUTTONS. Every call keeps its index, so the visible strings should stay the same, provided the new string tables kept those positions. The resource files are where that gets confirmed. The hard-coded "Please select only 1 solid." stays as it is; only its caption source changes.

For paths, the delete dialog's picture preview now uses FolderType.PicturePath, as the holder control does. The solid placement path now uses FolderType.FixturePath. I'm choosing FixturePath over some generic solid folder because the file column holds fixture files. Both should resolve to the directories the old values pointed at, and I'll check that in ToolManagerFolder. If they didn't, deleting would stop showing the picture, and placing a fixture would fail with a missing file instead of a compile error, which is worse.

On usings, the file refers to Tables.Fixtures.TableName in several places. I'm adding the explicit alias Tables = ToolManager.Database.Tables so that name resolves without ambiguity, as the holder and assembly controls now do. The alias Point = JalnoVia.Drawing.Point looks unused here. The only "Point" I know of in this file is GraphicsUnit.Point in the print font, which is an enum member and doesn't need the alias. I'll still search the whole file for other uses before dropping it.

The column layout is the one behavioural risk. If saved layouts are keyed by the enum member's name, going from Fixture to FIXTURE could orphan users' saved widths and order. They would then fall back to defaults on first load. That probably needs a check in ColumnInfoManager, and if so a migration there rather than here. Before the edit dialog opens, SaveListAsXml must be given the same FIXTURE value as LoadColumnInfo and Update. Otherwise layout changes would be lost when UpdateTable rebuilds the grid.

Beyond a clean build, a test should confirm several things. The fixture grid opens sorted by FixtureID, with a layout that survives a save and reload cycle. The "no selection" and load-failure messages show the fixture noun and the expected captions. A duplicated fixture's name ends with the same suffix as before. Deleting a row with a picture finds the image. Placing a fixture builds its path from the fixture folder and loads the solid.